The jobs container test checks that the jobs manager resolves with its factories and that keyed lookups return the listed instances. It never checks what the bootstrapper does with those factories. If two factories ended up under the same key type, or a job key that JobsModule registers had no matching factory, jobs of that type would go to the wrong factory or to none, and the test would still pass. The test should pin down that every factory is registered under its own key. Separately, the test file has its own copy of the case-folder helper, which should go.

Today the theory, run with lawEnforcement false and true, builds the container from JobsModule. It resolves the factories and checks that the keyed IJobFactory lookups for the indexing and hit geo-coordinate jobs are the same instances as in the list. That covers the container side only. The step that matters at runtime is JobsBootstrapper.Bootstrap, which passes each factory to IJobsManager.Register together with a job type key, and nothing tests which key each factory gets. A mistake there, such as two factories sharing one key or a key that no factory claims, would go unnoticed.

I won't run the real jobs manager. I'll put a small recording IJobsManager inside the test class that stores each (key, factory) pair passed to Register. Then I build a JobsBootstrapper by hand from the container's IJobProgressReporterFactory and ICustomJobReporterProvider, the recorder, and the resolved factories, and call Bootstrap. This keeps the check on the bootstrapper alone. It doesn't depend on how the real manager stores or dispatches anything, and it can run in this test without starting jobs.

The assertions, in order. First, the recorded factories equal the resolved list in the same order, so every factory is registered exactly once. Second, the number of distinct key types equals the number of factories, which is the "one key type per factory" rule. Third, IndexingJobFactory is registered with an IndexingJobKey, as one concrete anchor. Fourth, for each JobTypeKeys value the container has an IJobTypeKey registration for, the type of the resolved key must be among the recorded key types. That last check is what ties JobsModule's keys to the bootstrapper's.

The edge case is the media explorer job. The test name says its job comes only with law enforcement, and the factory count changes with the flag. The media key may probably still be registered as an IJobTypeKey when the flag is off. Without law enforcement there would be no factory for it, so I skip MediaExplorerJobKey in the loop unless lawEnforcement is true. I also filter on IsRegisteredWithKey so that enum values JobsModule doesn't register are ignored rather than failing the check. I rename the test so its name says each factory is under its own key.

Separately, this file has a private MakeCase that writes a Case.mfdb with SQLite and sets its user_version from SchemaValidator. EarlyContainerTests already has an equivalent helper. I'll make that one internal and call EarlyContainerTests.MakeCase from the copilot portable-case test. Then the private copy and the System.Data.SQLite using can go. The other test that opens a case from the command line can share the same helper. The copilot test still deletes the folder in its finally block, so cleanup does not change.

I need to check that IJobsManager has only the Register member, or the recorder won't compile. I also need to confirm that ICustomJobReporterProvider in the PostProcessing namespace resolves from this container, and that JobsBootstrapper's constructor takes its arguments in the order I pass them. The test then pins down three things: each factory is registered once, in order, under a key type of its own, and every job key JobsModule exposes has a factory, with the media key allowed to be missing without law enforcement.